The number of passengers each level carries (three for levels 1 to 3 and level 7, four for the rest) is written out twice. Once is in the scene harness that builds the level children. The other is in the game tests, which check who walks, who appears and the passenger count. If someone changes the rule in one place and not the other, the tests quietly check against a scene that no longer matches them. The rule should live in one place that both the scene and the tests use. While I'm in the harness, its repeated invariant-culture number parsing in the command handler should also be tidied.

Right now `GameTests` has a private helper, `Movers(level)`, that returns 3 when `level <= 3 || level == 7` and 4 otherwise. `Scene` has the same condition inline in its constructor loop, where `movers` decides how many `Level{l}_{c}` children get made (`2 * movers + 3`) and which of them start active (`c <= movers + 1`). The tests use their copy to build the expected name ranges. That covers walkers from index 1, the single child shown at `Movers + 2` after the drop, and the batch at `Movers + 3` after entering `Parking2`. It also covers the `10 + Movers` value stored under "Passengers". Two copies of one rule is the whole problem.

The scene is where the shape of each level really comes from, so I'll make it the owner. I'm adding a public static `Scene.Movers` with a short doc comment that states the rule, and having both the constructor loop and the tests call it. The tests already depend on `Scene`, so there's no new coupling. Putting the rule in the tests instead would have the scene depend on test code, which is backwards. The test helper goes away, and every use becomes `Scene.Movers(level)`. The expected values stay the same for all ten levels, so the theories should pass without any change to what they assert.

In the same file I'm pulling the three `float.TryParse(..., NumberStyles.Float, CultureInfo.InvariantCulture, ...)` calls into one small `Number` helper. The `enter` case will bind the collider with a pattern instead of calling `GetComponent<Collider>` twice. Behaviour doesn't change: the guards and fall-through stay as they are. The existing theories over levels 1–10 already cover the rule, including the boundary at level 3/4 and the exception at level 7, so I don't need a new test.